The host parsing and URL rewriting helpers in HostUtilInternal are hard to read. A doc comment names a dictionary that does not exist ("vhostDict"). Local names such as hostarry2 and u say nothing about what they hold. The code should be tidied so that readers can follow it, with no change in behaviour.

parserHost splits each host line on commas. It takes the first field as the key, copies every field, the key included, into a list, and adds that list to hostDict. Its summary comment says it builds "vhostDict", but the field is called hostDict, so the comment should name hostDict. The split result, hostarry2, reads like a leftover from the outer hostarry. I'll call it hosts, since it holds the hosts on one line. In fetchUrl the original URL is parsed into a Uri named u, right next to curUri. Naming it oriUri makes the pair read symmetrically.

This is purely a rename. The loop bounds, the index-0 key and the copy into hostlist all stay the same. The existing comment notes that Add throws on a repeated first field. I'm leaving that behaviour alone, because fixing it is a separate decision. A nearby cleanup drops an unused static lp dictionary in PlatformManager, which is probably unrelated. Any test here only needs to confirm that parsing and fetchUrl produce the same results as before.